The measuring-point settings screen needs to read and edit each point's set-up registers (cutoff flow, pipe diameter, min/max flow range) and each path's registers (length, angle, sensor A/B cable delays, profile offset, ray shift). The parameter code enum has no codes for any of these, so the screen cannot look them up.

The parameter code enum in Telecom.Flowmeter.BusinessAccess.Enums is grouped into numbered regions, and the last one ends around 130074 with VosS. Nothing in it names the measuring-point or path set-up registers. The new measuring points module builds a tree of points and paths, so it needs a code for each register it edits. It will look these up combined with the prefix of the point or path selected in the tree.

I am adding one new region that starts at 160001. That keeps it well clear of the existing ranges, so no numeric value clashes and no stored code changes meaning. Reusing or renumbering existing codes is not an option, because other modules probably depend on them. The GO_ names follow the register naming, although the GO part of the name is unclear to me. Before committing, I still need to check that nothing else already uses the 160000 range. A test should check that every enum value is unique and that these ten codes resolve to the expected per-point or per-path registers once the prefix is applied.